When a diagnostics command triggers a run that starts and finishes between polls, the wait in SsiDiagnostics never sees the run state turn true and hangs forever. A short run that completes before the first check should be treated as done, so the call returns instead of blocking indefinitely.

Right now the method calls _sensor.CheckSensorBusy(true), invokes the command, and then polls _running every 500 ms until it becomes true, then loops while it stays true. UpdateRunState just overwrites _running. If the sensor goes to running and back to idle between two polls, the first loop keeps seeing false and never exits; the existing comment already admits there is no timeout. The field is also a plain bool written by a different caller than the polling thread, so the reads may not observe the updates promptly.

I'll make both flags volatile and add a latch, _seenRunning, that UpdateRunState sets whenever running is true. I clear it just before invoking the command, so a stale value from an earlier run can't short-circuit the wait. The first loop then exits if the sensor is running now or has run since the reset. Then the second loop falls through immediately when the run already finished. I'm deliberately not adding a timeout here: a run that never starts at all still waits forever, and that is a separate decision. A test should fire a true-then-false update pair from inside the command delegate and check that the call returns. A second test should show that a leftover true from an earlier run does not end the next wait early.